The sign-in tests carry their own private helper for reading the current page's texts, and a new onboarding test class needs the same check. Tests should have one shared way to ask whether the current page shows a given message, rather than each class keeping its own copy.

Today StartAndSignInTests defines a private Texts() that calls CalvaNor.Device.Phone.Texts on Phone.CurrentPage. The wrong-password test polls that list inside Phone.Until, waiting for "Invalid email or password.". The onboarding tests I'm adding need the same kind of check many times, for messages such as "Email sent!" and the server's "No account found…" text. Copying the helper into each class invites drift, so I'll move it up into Harness as a protected Shows(string). Its doc comment will say the page is read on the main thread, which is probably how Phone.Until evaluates its predicate, but that still needs a look.

In this file, the wrong-password test then calls Shows(...), and the private Texts() goes away. The assertions stay as they are: nothing is stored under CustomerID, and the route remains //LoginPage. I'll also confirm that no other test in the class still uses Texts().